The audio manager mishandles paused and overlapping sounds. A paused source counts as finished, so its completion callbacks fire every frame while it is paused. Resuming a paused sound also restarts any sound that had already stopped. When a category sets both music and ambience, the ambience never plays because it collides with the music. An interrupting sound that pauses the others ends up restarted alongside them. I want paused sounds to count as not finished, unpausing to leave stopped sounds stopped, and music and ambience to play together. Today these bugs cause stray callbacks and sounds that replay when they should not.

Right now the per-frame loop over registered AudioResource entries raises AudioComplete for any source whose isPlaying is false. That includes a source that was only paused, so a paused sound looks finished on every frame. Unpause calls audioSource.Play(). On a paused source that resumes from where it stopped, but on a stopped source it restarts from the beginning. The interrupt path registers UnpauseAll as the AudioComplete callback on the interrupting sound. The existing comment says UnpauseAll also calls Play on that finished source, which is why a looping or kept interrupt restarts with the rest. In the category playback code, music and ambience both use categoryId.ToString() as the key. Play finds the live music entry under that key and returns, so the ambience never starts.

Unity gives no direct way to tell paused from stopped, since isPlaying is false in both cases. Switching to UnPause alone fixes the restart problem, because UnPause does nothing to a stopped source. It does not fix the completion loop, though. I need to know which sources are paused, so I'll keep a static HashSet of AudioSource next to the audioSources dictionary. Pause adds to it, and Unpause removes from it. The completion check skips any source in the set. A separate set is simpler than adding a flag to AudioResource, whose definition lives elsewhere, and it sits where the pause calls are made.

Every path that stops tracking a source has to keep the set consistent. Destroy must remove the source before it is destroyed, or the set keeps a dead reference. The stop/resume branch that calls audioSource.Play() directly must also remove the source, or a restarted sound would stay marked as paused and never report completion. The interrupt path needs care too. If the interrupting sound is itself already paused, hooking UnpauseAll to its completion would wait forever, so that case should fall through to resuming the others at once, as the else branch already does for a missing entry. I'll update the comments to say a finished interrupt stays stopped, because it is not paused and UnPause leaves it alone.

For ambience I'll give it its own key by appending "_ambient" to the category id, so it no longer collides with the music entry. Whatever stops or destroys category audio probably still uses the bare category id. That code needs a look so ambience gets cleaned up too, perhaps in other files.

Tests should cover four things. Pausing a source with an AudioComplete callback must not fire the callback while paused, and must fire it once the sound plays to the end after unpausing. Unpausing a sound that already finished must not replay it. A category with both music and ambience must produce two playing sources under distinct keys. Destroying a paused sound must leave no entry behind in the paused set.